Code outside a dynamic table cell has no clean way to ask whether the cell is currently selected. It can only track the selection and deselection events itself. Callers want to read the selection state directly from the cell as a named state, not a raw boolean.

The cell already keeps a private-looking `selected` flag and raises `cellSelected` and `cellDeselected` when it changes. Outside code can only learn the current selection by listening to those events and keeping its own copy, which drifts if it subscribes late. I'll expose a read-only `CurrentState` property that maps `selected` to an enum value, so the cell remains the single source of truth. I'm choosing an enum over a plain bool getter because it names the states and leaves room for more later. The `Max` entry probably serves as a count for code that sizes arrays or iterates over the states.

The property has no setter. Selection still goes through the existing handlers, so the events keep firing. A test should flip `selected` both ways and check that `CurrentState` reports Selected and Unselected. Callers that take the state and switch on it still need a look, because `Max` is not a real state.